UiMessage.ToString prints the event time on a 12-hour clock with no AM/PM marker, so 3 PM and 3 AM both come out as "03". Log lines become ambiguous and sort wrongly. Afternoon and evening times should show as 24-hour values.

UiMessage.ToString formats EventTime with "yyyy.MM.dd hh:mm:ss.fff". In .NET, "hh" is the 12-hour hour specifier, and the pattern has no "tt" designator, so the morning and afternoon halves of the day print identically. The fix is to switch to "HH". Adding "tt" would also remove the ambiguity, but it makes the output culture-dependent and breaks lexical ordering of log lines. The rest of the pattern, the " --> " separator and the bracketed level and source stay as they are, so anything parsing these lines only sees different hour digits.

The existing test asserts "03:04:05.006", and I have to check which EventTime it sets. The cleanest pin is an afternoon hour, so the test expects "2026.01.02 15:04:05.006". That value can only come out of a 24-hour format. Midnight would also be worth checking, because "hh" renders it as 12 and "HH" as 00.